A UV map that has both its first and second UV sets enabled, and no lightmap set, is not reported as FirstAndSecond. It reports None, so meshes built from it probably lose their second UV channel. A map with only the second set enabled is wrongly reported as FirstAndSecond. The Channels property should report FirstAndSecond exactly when uv0 and uv1 are enabled and uv2 is not.

The Channels getter on UVMap matches exact combinations of the enabled flags on uv0, uv1 and uv2. Every case requires uv0.enabled except FirstAndSecond, which tests !uv0.enabled && uv1.enabled && !uv2.enabled. The comment above it even describes that case as keyed on uv1 alone. So a map with sets one and two enabled falls through to None, while a map with only uv1 enabled is reported as FirstAndSecond. I could rewrite the getter to build flags from each enabled bit. But the exact-match style is deliberate: any other mix is meant to return None. The smallest fix is to require uv0.enabled in that one case, and I'll shorten the comment to match.

The surface mesh test now builds every UV map with two sets through a TwoSets helper. It should pin down that mesh.uv and mesh.uv1 each have one entry per vertex.